The in-game taunt setup still checks robots against an old tier name that no longer matches the current tier naming used elsewhere in the project. Tier-one robots, for both the player and the opponent, should still load their taunt sound, and every other tier should keep releasing it.

Today, when a fight is set up, the controller compares Globals.playerRobot.MyTier, and separately Globals.opponentRobot.MyTier, with (int)eTier.TIER1. On a match it loads the robot's taunt SFX from the robots_ab path built from RobotName; otherwise it releases any taunt left from an earlier fight. Other code now uses eTier values named UW1, UW2, WRB1 and WRB2. The Ladder code, for example, compares against UW1 where it used to use TIER_0. So TIER1 probably no longer exists or no longer means the same tier. Following that order, the second tier, tier one counting from zero, is UW2. I still need to check the enum's actual order to confirm this.

I will keep comparing against the enum and not a bare integer, so a future reorder stays visible. Both checks must change together so player and opponent behave the same. The comment about tier-1 robots should stay accurate if UW2 really is index 1. A test should pin down that a UW2 robot loads its taunt and that a UW1 or WRB1 robot releases it, for each side independently.